The SNI network settings tab refers to device links by bare integers: 31792 for reading the IP in use, 31973 and 31968 for reading and writing the configured IP, and 31776 for resetting the network module. Nobody can tell what these numbers mean without looking them up. They also repeat in several places, so a typo or a renumbering in one spot would quietly break the tab. The tab should refer to these links by the names the device definitions already use. Its behaviour toward the device must stay exactly the same.

Today the tab sends and matches raw link numbers. RequestStatus and Read both send 31792 to get the IP in use. Read also sends 31973 for the configured IP, where 0.0.0.0 means DHCP. The write path sends 31968 with a four-byte zero payload to select DHCP. btnReset_Click sends 31776. The message handler switches on message.Link, with one case for 31792 and a shared case for 31968 and 31973. The same values appear in the sending code and in the handler, and nothing ties them together except matching digits.

The SNI device definitions in SNI.Devices.Sni.Links already name these links: LINK_SNICONTROLACT_GETIPNUMBER, LINK_SNICONTROLACT_XPORTGETIP, LINK_SNICONTROLACT_XPORTSETIP and LINK_SNICONTROLACT_RESETXPORT. I will use those members everywhere, cast to int because GarrevexMessage takes an int link and message.Link is compared as an int. One alternative is local const fields in the tab. That would give the numbers names, but it would still keep a second copy of the link table that could drift from the device definitions. Using the shared enum keeps one source of truth. I am writing the fully qualified name instead of adding a using directive, because a short name like Links is fairly generic and could clash with something else in the tab's scope.

Correctness hinges on each member's numeric value matching the literal it replaces. I still need to check in SNI.Devices.Sni.Links that GETIPNUMBER is 31792, XPORTGETIP is 31973, XPORTSETIP is 31968 and RESETXPORT is 31776. If any of them differs, the tab would send the wrong link or stop matching replies. The case labels need compile-time constants. A cast enum member qualifies, so the switch still compiles, and the compiler would reject duplicate labels if two members happened to share a value. The shared case for set and get must stay together, so the reply handling for both is unchanged.

A test should confirm that the messages sent on status request, read, DHCP write and reset carry the same link numbers as before, and that replies on each of the three links still reach their handler branches. A simple check that the enum values equal the old literals would catch any mismatch.